The batch-editing templates are full of redundant casts. The class-change template casts `xDocInfo` to `ICscXDocInfo` every time it reads `ExtractionClass` or calls `GetRootFolder()`, and the sibling templates do the same, or cast through `object` before converting to the `Cascade.Project` types. These casts add noise, need an extra `using` alias, and hide what the types actually are. I want plain member access and direct casts throughout, with the behaviour unchanged: the same class-name checks, the same root-folder access handling and the same event arguments.

In the class-change template, `ChangeClass` reads `ExtractionClass` through `((ICscXDocInfo)xDocInfo)` in three places. One read is the early same-class check, one is the combined guard that also rejects an empty name or a class unknown to `_cscProject`, and one captures `originalClassName` for `AfterClassChanged`. It also gets the root folder through the same interface cast. The casts probably date from a time when `CscXDocInfo` did not expose these members directly. If `CscXDocInfo` now exposes `ExtractionClass` and `GetRootFolder()` itself, the casts are dead weight. That still needs a check against the Cascade type, because an explicit interface implementation would make the plain access fail to compile.

I'd rather drop the casts and the `ICscXDocInfo` alias than keep the alias "just in case". Keeping it would leave an unused `using` in each file. The same cleanup applies to the other templates. The confirmation and copy-document templates call `GetRootFolder()` the same way. The copy-page templates use `(Cascade.Project.CscXDocInfo)(object)x` and the matching `CscXFolder` form, a double cast that only makes sense when the compiler refuses the direct conversion. For those I need to confirm that a direct cast to the `Cascade.Project` types compiles. If it does, the detour through `object` is pointless.

Nothing about the control flow changes. `originalClassName` is still read before `ExecuteWithFolderAccessDenied` runs the change, so after-events still see the prior class. Tests should pin this down: changing to the current class returns false, an empty or unknown name returns false, a successful change raises `AfterClassChanged` with the old name, and the copy-page events still receive the right document objects.